When an importer entry in the XML is missing its code or value child, the import silently reuses the previous entry's code or value. That writes wrong data. Each entry should stand alone, so a missing child gives the default instead of leftover data.

Processar walks every element with one tag name that has child nodes and fills this.Codigo and this.Valor from the matching children before writing the entry. Neither field is cleared between iterations. So when an entry lacks one of those children, the field keeps whatever the prior entry set. The record then goes out with another entry's code or amount, and nothing flags it. The fix is to reset Codigo to null and Valor to 0m at the start of each entry, before its children are read. I could use locals instead, but the write step probably reads the fields, so resetting them keeps that contract as it is.

Unreadable number text still throws out of Processar, because it sits outside Gravar's try. I leave that alone and update the comment to say what happens now. A test should feed two entries, the second missing a child. It should assert that the second writes null or 0 and not the first entry's values.